When several selected reviewers match the same workflow object during routing, the input built for the workflow call gets one INPUT_MAIN row per matching reviewer. The result is duplicate main rows that share one PROCESS_ID. Each object should get exactly one main routing row no matter how many reviewers match it, with all the matching reviewers still listed as resources. Duplicate main rows for one process probably make the routing step misbehave or fail.

Right now the loop adds an INPUT_RESOURCES row for each matching reviewer, and it also adds an INPUT_MAIN row each time. The PROCESS_ID, RUN_ID from tCheckedRevisions, STAGE_ID from the selected flow node (iStageId) and the M_17064 comment are the same on every pass. So an object with two matching reviewers ends up with two identical main rows. The resource rows are right to multiply, because each reviewer needs one. The main row describes the object, so it should appear once. I'll guard the insert by checking whether INPUT_MAIN already has a row for ProcessId. A Select on "PROCESS_ID = " + ProcessId is a small, local change. I could instead hoist the main row out of the reviewer loop, but the insert is tied to the match condition. An object with no matching reviewer should get no main row at all, and the lookup keeps that behavior. Concatenating ProcessId into the filter works as long as it is numeric, which it appears to be.

The same duplication shows up in the sibling routing code, which uses Pid and iprocessId, so those get the same guard. There is also the LOCK_SEQUENCE check that is currently skipped unless exactly one resource is selected. It should run whenever any resource is selected. A test should route one object with two matching reviewers and check for one INPUT_MAIN row and two resource rows. A second case should use two objects and expect two main rows.